The fake hearing aids page has a view path and a view model, but nothing in the app navigates to it. Developers and testers want to open it from the debug menu, beside Logs and the other debug pages, so they can work with simulated hearing aids.

The debug menu is built by a series of AddDebugViewItemService calls. Each one registers a title and a DraladexViewPaths entry with the IDebugViewItemService taken from the service provider. DraladexViewPaths.FakeHearingAidsPage already exists and has a view model, but no menu entry points to it, so it can't be reached. Elsewhere, the Android Bootstrapper now registers the HearingAidSimulation services and their own fakes.db database. The page should therefore have working services behind it on Android. Whether other platforms register the same services still needs a look.

I'll add one more call, with the same false flag as its neighbours, and place it right after Logs. I'm not adding a separate navigation route, because every debug page uses this same mechanism. A test should check that the debug item list contains "Fake Hearing Aids" mapped to FakeHearingAidsPage. It should also check that opening that item resolves the view model without a missing-service error.